In the point control, a figure whose root collection has no control points of its own shows a grayed, unselectable root. Often nothing in the tree is selected, so the caption's path is empty. The root should always be choosable, and it should be selected whenever the previously chosen collection is missing. That way the control always has a usable path.

Right now, AddNode tags a node with its path only when the collection has points of its own. Any other node gets a null Tag and is drawn in GrayText. After the rebuild, the refresh looks up the old path with FindNode. If that fails, for example on a first load, after the figure changes, or when the old collection is gone, SelectedNode becomes null and m_path becomes null. A root with no direct points is therefore never selectable, and the control can end up with no selection at all.

I'll let a node count as choosable when it has points or when it is being added straight into pointsTreeView.Nodes. Comparing the node collection against pointsTreeView.Nodes is simpler than passing a flag down the recursion. When FindNode returns null and the tree has nodes, I fall back to Nodes[0]. An empty tree still leaves m_path null. The class summary needs updating to describe the root exception.

A test should cover these cases: a root with no points is tagged "Root" and not grayed, a refresh with an unknown old path selects the root, and an empty child stays unselectable. Callers that treat a null path as "nothing chosen" probably still need a look.